Every library's DataManager repeats the same lazy-singleton code: a static instance field, a lock object, and an Instance property that constructs the manager and calls Load on first use. This duplication is error-prone and tedious to maintain. Each library should get its lazily loaded, thread-safe Instance from one shared place, and callers should keep using DataManager.Instance unchanged.

Each DataManager derives from DataManagerBase and adds the same plumbing: a private static instance, a static readonly instanceLock, and an Instance getter that locks, creates a new DataManager when none exists, calls Load, and returns it. The only thing that really differs between libraries is STORE_NAME and the settings properties. The same block appears in VideoStreamerLibrary, ObneVex, SpotlightLibrary, AudioStreamerLibrary, RouterLibrary, NAudio, AudioAmplifierLibrary, NmeaLibrary and probably others. A fix to the pattern would have to be copied by hand into every one of them.

I'll add a generic base, DataManagerSingleton<T>, that owns the lock, the lazy creation and the Load call, and has each DataManager derive from it instead of DataManagerBase. I prefer a generic base to a static helper because callers still write DataManager.Instance and get the concrete type back. The base needs a way to construct T. I should check how the constructor each DataManager declares fits that requirement without opening up construction more than necessary. The base probably still has to sit on DataManagerBase so that GetSetting and Load stay available. A test should confirm that repeated and concurrent calls return the same object, that Load runs once, and that two libraries' singletons stay separate.